Saving text to a file is unreliable when the file is locked by another process or the disk is full. The I/O error escapes instead of coming back as a false result with a message, as other failures do. The writer may also stay open. Such failures should report cleanly and release the file.

Today the method opens a StreamWriter with File.CreateText, writes texto, flushes and closes it, all inside a try. It has several catch blocks that set msgRetorno to the exception message and return false, covering UnauthorizedAccessException, NotSupportedException and probably others. If Write or Flush throws, Close is never reached and the handle stays open until finalization. A general IOException, such as a sharing violation or a full disk, matches none of the catches, so it escapes the method. I'm wrapping the writer in a using block so it is disposed on every path. I'll leave the explicit Close in place because closing twice does no harm.

I'll add an IOException catch that follows the same msgRetorno and false pattern. It has to come after the existing catches, because some of them may be IOException subclasses, such as DirectoryNotFoundException or PathTooLongException, and the compiler rejects a base catch placed before a derived one. I still need to check which catches already exist. A test should hold the target file open with an exclusive lock and assert that the method returns false and sets msgRetorno.